Check-in crashes with a null reference when a room has no daily price entries, because the breakfast count is read from the first price without checking that one exists. Check-in should still go ahead in that case and keep whatever breakfast count it already has, rather than failing.

Three places in the check-in view model read orderRoomPriceList.FirstOrDefault().BreakFastNum. When the selected customer carries no breakfast number, the else branch reads it from the list. After prices are recalculated for a reservation with ctuCheckin.TuOrder.OrderNo, the list is read again. And outside a reservation (!isDestine), each room reads its first daily price's breakfast. If the price calculation returns an empty list, FirstOrDefault gives null and the property access throws, so check-in dies.

The fix is to guard each read. The first two become conditional on FirstOrDefault() not being null, so breakfastNum keeps its earlier value. The room loop gets an added orderRoomPriceList.Count > 0 to its !isDestine condition, so that block is skipped. I'm not adding a default breakfast value, because I can't tell from here which fallback would be right. A test should pin down that an empty price list no longer throws on any of the three paths and leaves breakfastNum as it was.